In the categorical map editing code, the local variable names confuse rows, categories and bins. A value read from CategoricalMap is called `category` even though it is a bin. Loop variables called `newIdx`/`oldIdx` hide that one is a row and the other a category value. I want names that match what each value is, so that later edits don't mix up keys and values.

In the row-building code, the byte read from `m_Layer.CategoricalMap[idx]` is a bin number. It goes into `m_CategoryColors` as the value for row `newIdx`, and the fallback comment calls the default "bin 1". Yet the local is named `category`. In `recategorize()`, the loop key is named `newIdx` but is really a row, and `oldIdx = categoryMap[newIdx]` is really the category value that keys the rebuilt map. A similar loop elsewhere names the `categoryMap` lookup `assignedBin`, which is wrong in the same way. That one is getting renamed to `category`, so I'll use the same words here: row, category, bin.

This is a rename only. Every lookup, cast and assignment stays as it is, and so does the map-replacement behaviour the comment describes. So I won't restructure, say by pairing rows and categories in one collection. Existing tests of recategorize should pass unchanged. A test worth having: a row whose category is 7 and whose bin is 3 ends up with CategoricalMap[7] == 3.